Customization files with the package extension (.cuix) cannot be opened or saved right now. Read and Write treat every file as plain XML, and the package's Dispose throws a not-implemented error that cites issue 4. Users need to load a .cuix into a customization section, save a section as a .cuix, and convert between .cuix and .cui with SaveAs. A .cuix that is not a valid package should fail with a clear "is not a customization package" error.

Right now Read always opens the file as a stream and hands it to CUIParser.Deserialize. Write always creates the file and serializes the whole section as a single XML document with PlainNamespaces. A .cuix is an OPC zip package, so reading one just produces a parser failure, and writing to that name produces plain XML dressed up as a package. MenuPackage exists, but it does nothing yet except throw from Dispose. I'll branch both Read and Write on the file extension. A helper compares Path.GetExtension against EXTENSION_OPC, ignoring case, and every other name stays on the existing XML path. Choosing by extension, not by sniffing the content, means the format on save follows the name the user picked, which is exactly what SaveAs conversion needs.

MenuPackage needs an Open that reads an existing package or creates a new one. It should turn InvalidDataException and FileFormatException into a FileFormatException that says the file is not a customization package. Read and Write then handle two parts. The menu group part goes through a CUIParser with MenuPackageSerialization set and the root element name "CustSection". The ribbon part goes through a RibbonInternalCuiParser built for the menu group, which deserializes under IsParsing. Dispose closes the package. Tests should check that a package holds exactly MenuGroup.cui and RibbonRoot.cui, that it reads back to the same model as the XML file, that converting .cui to .cuix and back gives identical text, and that a plain-text .cuix throws the new message.